The three static form fields in the program's entry class are called frm1, frm2 and frm3. The names say nothing about which application mode each form belongs to, so anyone reading the startup code or another file that uses them has to look up the types to tell them apart. Each field should be named for the mode it serves.

Right now the entry class holds three public static forms: frm1 is a NewExperiment, frm2 a TraceNewExperiment and frm3 a CardioExperiment. All three are built when the class initializes. Main then picks one to pass to Application.Run based on DataAcquisition.TraceOrCometOrCardio: value 1 runs frm1 with the NorneTro version string, 0 runs frm2 with the NeuroTrace version string, and 2 runs frm3. The numeric suffixes hide this mapping. So I'm renaming them to NorneTroForm, NeuroTraceForm and CardioForm, which match the product names already used in the About.VersionCode strings and the comment about cardio mode.

This is a pure rename. Construction timing, branch conditions and version strings all stay as they are, including cardio leaving About.VersionCode unset. Because the fields are public static, other files probably reach them as frm1/frm2/frm3, and every such reference needs updating too, or the build breaks. That build is the real check, together with each mode still launching its own form.